AreAnyContainerLogsInTimeFrame creates a container log collection just to check whether any files fall in the time frame. It never releases that collection, so every check leaves one behind. The collection should be released once the file list has been read, even if reading fails.

Right now AreAnyContainerLogsInTimeFrame blocks on CreateContainersLogCollection to get a collection id. It awaits m_applianceLogCollector.GetBundleInfo for that id and returns whether any LogFileInfo entries came back. The comment says outright that FinishCollecting is never called on this path. So each call leaves an open collection in the appliance log collector. That probably holds whatever state or temp data the preparation set up, and it builds up with every time-frame check.

I'll wrap the GetBundleInfo call and the Any() check in try/finally and call FinishCollecting(containersCollectionId) in the finally block. That way the collection is released both when GetBundleInfo throws and when it returns normally. I'll also update the comment. I'm keeping the blocking GetAwaiter().GetResult() on creation as it is, because changing it is a separate concern. If creation itself throws, there is no id to release. A test should check that FinishCollecting gets the same id after a successful lookup and also when GetBundleInfo throws.